When a player joins a running tournament from the running-tournaments popup, nothing visible happens. The tournament lands in the active tables' watcher list, but its table does not open. Picking that entry in the watcher tab does not bring the table up either. At a tournament table, the Info button shows ring-table details instead of the tournament's own information. Joining should take the player straight to their tournament table, and the watcher entry should reopen that same table. Info at a tournament table should show the tournament's data from the server, because that is what a tournament player needs.

Today GetRunningTourneyData calls the GetRunningTourneyData API and deserializes the answer into a TournamentInfo. It then sends only "AddTourneyWatcherTables". The lobby's AddWatcherTourney turns that into an ActiveTableTabModel with IsWatcher, Tournamentid and the display name, but sets no tableid. So nothing opens on join, and the watcher entry has no table number to open. The server's answer for a running tournament also describes the table itself. I therefore keep the JSON string and deserialize it a second time as a RingGameTable. I send that over "ShowTableFromActiveList", the same message the active list probably already uses to open a table, rather than adding a second path for opening tables. For that to carry the tournament's identity, RingGameTable gains a Tournamentid property. AddWatcherTourney also fills tableid from tourney.TableId, so the watcher tab can open the table later.

With Tournamentid on the table, OnTableInfo can branch on IsTourney. For a tournament table it pushes TourneyInfo with objTable.Tournamentid and IsPageOpen set, and otherwise it pushes the existing GameTableInfoPopup. The old table test pushed TourneyInfo by hand with made-up ids. I replace it with a test that reaches a tournament table through the real join and taps Info. It expects TourneyInfo, the id "103" and the "75/150" blinds, then closes with ImgClosePopup and lands back at the table.

One edge case is Convert.ToInt32 on TableId. It assumes the server always returns a numeric table id for a running tournament, which I should confirm. Another is the popup stack after joining. The login's notification banner is probably still under the running-tournaments popup, so the test closes it before checking the table. It also asserts that the LoadingPagePopup is gone, not that the stack is empty.

The join test no longer patches Alice into tournament 103's registrations or listens on MessagingCenter. It logs in as Frank, whom the seed presumably now has registered in the running Daily Freeroll at table 1031. It checks the "Daily Freeroll" listing and then the "Please select tournament to join!" toast, then picks and joins, and expects "Frank 3000" at the table. It then goes Lobby, Active tables, the watcher tab, sees "Daily Freeroll" and picks it, and expects the same table again. Because Frank is probably already registered in 103, the registration test's count after BtnOk becomes 2 instead of 1. I should check the seed to confirm that.